The connection-handling code is hard to read. It uses cryptic local names such as ss, sc and s for the serial connection, and it keeps a redundant copy of the IsBle setter's value. It casts to object before comparing a message source with LastBle, and it stores the merged port list in a temporary only to return it. The rest of the project is getting the same readability cleanup. This code should read clearly while behaving exactly as it does now: the same open and close sequence, the same messages, and the same filtering of incoming data.

Today the IsBle setter copies value into a local bBle and then uses it twice: once in the Interlocked.Exchange on _isBle and once in the comparison that follows. It returns early when the stored flag already matches, and otherwise closes the current connection. The data handler skips empty messages, then works out whether the source is the BLE connection with (object)source == LastBle and drops messages that don't match IsBle. The open routine closes the existing connection if it is open, sets IsBle from the device, sets the BLE address or the port name, opens the new connection and logs. The close routine returns if nothing is open, and otherwise closes and logs. Port discovery merges the COM and Bluetooth lists into a variable and returns it. None of this is wrong. It is just noisy.

I'll use value directly in the setter and drop the copy. I'll give the connection locals names that say what they are: previousConnection for the one being torn down, and connection for the one being opened or closed. The distinction matters in the open routine, because CurrentSerialConnection changes once IsBle is reassigned. I'll return the Merge result directly. For the source comparison, I'll remove the object cast. That keeps the meaning only if neither the source type nor LastBle's type defines its own == operator. I still need to check that before relying on it, because an overload would turn a reference check into something else.

Nothing outside this file depends on these locals, so the change stays local. A test should confirm that nothing changes in behaviour. Setting IsBle to its current value must not close the connection. Data from a source that doesn't match IsBle must still be ignored. Opening with a BLE device and then a serial device must close the first, open the second, and log "Bluetooth opened" or "Port opened" accordingly.